Calendar editing has several rough edges. Saving a date entry such as a holiday with no description is rejected, though the text should be optional. Text that grows past the column limit once special characters are encoded is not moved to long-string storage. Updating or deleting a calendar date, or replacing a personal calendar entry, matches on the date ID alone instead of staying inside the current user's own calendar. The daily calendar's "next" link can skip events. The "calendar does not exist" message echoes the submitted ID raw. All of these should behave correctly.

The calendar code builds its SQL by string concatenation and keys most row operations on DateID alone. The update on Calendars ends with "where DateID = " plus the submitted sDateID. The delete from Calendars does the same with the date parameter. The UserCalendars replacement uses only iReplacingDateID. Each DateID should belong to a specific calendar or user, and the handler already knows which one: intCalendarID in the update, sessionCalendarID in the delete, and iMyUserID in the personal calendar path. So I will add that key to each where clause. The statement then only touches rows in the caller's own scope, and a mismatched ID simply affects zero rows. The existing iResultCode checks already report that case, as "Date Not Deleted" for example.

The handler near the top that validates sYear, sMonth, sDate, sNumber and sCalendarID accepts any non-empty sCalendarID. I will also treat the request as incomplete when SqlIntegerOrZero(sCalendarID) differs from the user's "Calendar" entry in userHash. That routes it through the existing bNecessaryInputIsNull path, so no new error page is needed. The comparison is string-to-string, because SqlIntegerOrZero produces the text that gets spliced into SQL and I compare it to the int's ToString(). I need to confirm that userHash always holds an int under "Calendar" for users who reach this code, because the cast would throw otherwise.

In the date update handler, sText.Length == 0 counts as missing input. That blocks holidays and other entries whose description is legitimately blank. I will keep the null check, which still catches a form that never posted the field, and drop the length test. Empty text then flows into the update as an empty string.

The long-string decision compares the raw sText.Length against 252. However, the value that actually lands in the Text column, and in the long strings table, is ConvertCriticalCharsToHtmlHexCodes(sText). Hex-encoding can make text several times longer, so text just under the limit can overflow once encoded. I will measure the encoded form and also pass the encoded form to PutStringIntoLongStringsTable. That way the stored long string matches what the short path would have written. Another option is to encode once before the check, but the update statement already encodes inline and I would rather keep this change local.

In the daily calendar view, the "next" anchor is set from allDates[currentEventsPlaced - 1] when lastEventDisplayed < currentEventsPlaced. That always points at the last placed event rather than the first one not yet shown, so the events in between are skipped. Using lastEventDisplayed as the index should start the next page right after what was shown. This assumes lastEventDisplayed counts the events already displayed rather than the index of the last one, and I should check how it is incremented. Separately, the "Calendar ... does not exist" title bar concatenates sCalendarID straight into HTML. I will wrap it in HttpUtility.HtmlEncode so that whatever was submitted displays as literal text.

For tests, the cheapest regression to pin is the holiday case. An instructor opens InsertDate-1, picks the Holiday category, submits with an empty Text field, and sees "Spring Break" in the response. Ideally I would also cover text that crosses 252 characters only after encoding, and an update or delete aimed at another calendar's DateID that leaves the row unchanged. A paging test for the daily view's next link would need enough events to overflow a page.